In the card status screen, the code that loads a card's starting stats is written out twice. One copy reads from the player's own cards and the other reads from a friend's cards. Each copy repeats the same five assignments for ATK, DEF, DEX, CON and status points. That makes it easy for the two copies to drift apart when a stat is added or changed. The goal is to load the stats once, from whichever collection holds the card, with no change in behavior.

Right now, when the status screen opens, it checks whether `CUserData.Instance.aryCardData` contains `uniqueId`. If it does, it copies ATK, DEF, DEX, CON and StatusPoint into the current and previous fields (`curr_ATK`/`pre_ATK` and so on, plus `curr_status_Point`/`status_Point`). If not, it copies the same five fields from `aryFriendCardData`. The two branches differ only in which dictionary they index, and each branch does five separate lookups. Anyone adding or renaming a stat has to remember to edit both copies.

I plan to pick the card record once, using a conditional expression over the same `ContainsKey` check, and store it in a local `CCardData`. The five assignments then read from that local. I'm assuming both dictionaries hold `CCardData` values; that needs a quick check, since the conditional won't compile if their value types differ. I prefer this to a helper method or `TryGetValue` because it keeps the existing lookup order, fallback and shape. Behavior should stay the same: if the id is in neither dictionary, indexing `aryFriendCardData` still throws the same `KeyNotFoundException` as before. Nothing else in this file needs to change. A test should open the screen once with an own card and once with a friend's card, and confirm that each curr/pre pair and the status points match the source record.